The address lookup that maps "0x08" through "0x0F" to 8 through 15 casts every small constant to byte. Across the VR5100 code these casts are noise that makes register-handling code harder to read. Tidy them away without changing any mapped value.

The switch on straddr sets retData for each of the eight strings "0x08" to "0x0F". Each value is written as an explicit (byte) cast of an integer literal. retData is probably a byte, since the casts target byte. C# already converts a constant int to byte implicitly when the value fits, and 8 to 15 clearly fit. So the casts change nothing at run time; they only clutter the code. I'm making the same cleanup in the sibling classes, where (byte) casts on small constants show up in property setters and string-to-code switches.

The code itself suggests another route: parse the hex digits directly, the way the configuration form uses byte.Parse on a substring. I won't take it. That path throws on short or non-hex text, while this switch simply leaves retData alone for anything it does not match. That fallback behaviour has to stay as it is. A test should pin each string "0x08" through "0x0F" to its value 8 through 15, and show that an unmatched string gives the same result as before.